The unit-set-changed event arguments carry old and new unit set names plus converted and refreshed flags that no subscriber reads. This unused surface misleads readers into thinking handlers depend on it. Trim it so the event carries only what is consumed, without breaking existing callers.

Today VALVARIAGlobalUnitSetChangedEventArgs stores OldUnitSetName, NewUnitSetName, IsUnitSetConverted and IsViewRefreshed as public settable properties, copied from its constructor, alongside CaseId. As far as I can tell, no handler reads any of the four. They are dead weight that suggests a contract nobody honours. So I am dropping the four properties and leaving CaseId in place. I will add a short comment explaining why the constructor arguments are ignored.

The cleaner-looking alternative is to also shrink the constructor to no unit set arguments. That would force every raiser of the event to change at the same time. Keeping the four-parameter signature means the raising sites compile untouched, and the parameters simply go unused. Before removing the properties, I still need to check that nothing reaches them indirectly, such as through XAML bindings, reflection or serialization, since a compiler search would not catch those. A build is the main check. Beyond that, a test should confirm that a subscriber still receives the CaseId set on the args.